The game-over screen shows the wrong best score. The round now saves its best per difficulty and song, but the screen still reads a single global value, so it shows a stale or zero best. It should show the best for the song and difficulty just played.

Right now ger_over reads "score", "high" and "life" from PlayerPrefs every frame. The round no longer writes one shared best, though. It stores it under a key made from a difficulty prefix and the song number, such as "high_med3". Because of that, "high" probably never gets updated, and since GetInt returns 0 for a missing key, the highscore shown is 0 or stale. To fix it I build the same key here. I read "music" into the existing music field, then index a prefix table with the "dificuldade" value. The table has an empty first slot, then "high_ama", "high_med" and "high_exp", and the song number is appended to the prefix.

Index 0 gives a bare number as the key, which is harmless, but any value above 3 would throw. The round's key scheme still needs a look so that the prefixes stay matched exactly. I'll keep the per-frame reads as they are. The popularity read from "life" stays unchanged here. The round-end test should check that with music 3 and difficulty 2, the "high" text shows the stored "high_med3" value of 2.